The partial `UtilityComponent` class and its sibling component files under `Dalnoro.Business.Dalnoro.EntityComponents` carry many `using` directives that nothing references. The clutter hides real dependencies and couples these files to assemblies they don't need. The wanted outcome is import lists trimmed to what each file actually uses, with no change in behaviour.

The `UtilityComponent` file imports several namespaces that the code in the file probably doesn't use: `Dalnoro.Common.Dto`, `Dalnoro.Common.Enum.BizEnum`, `Dalnoro.Common.Helper`, `Dalnoro.Common.Interface`, `Dalnoro.SharedConcepts.Core`, `Dalnoro.Framework.Base.ChangeHandler.Core`, `Dalnoro.Business.Shared.Enum`, `Dalnoro.Common.Enum` and `Dalnoro.ExternalResouces.Enum`. The other entity component files have the same problem. I'm deleting directives rather than turning off the unused-import analyzer, because the point is an honest dependency list for each file.

`UtilityComponent` is partial, so the other parts of the class keep their own imports, and each file has to be judged on its own. The risky cases are extension methods and type names that more than one namespace could supply. Those don't always show up as obviously used, so removing a namespace can either break compilation or quietly bind a call to a different overload. `LinqKit` stays because its extension methods are probably used. The check is that the solution builds cleanly and the existing tests behave exactly as before.